When a weaker axe hits a tree, its hint pops up, but the hint's text stays hidden until the scale-in animation has fully finished. The text should fade in and be readable while the hint is still growing, so the feedback feels immediate.

Right now, ProcessSequence starts each routine and then yields on the running coroutine before starting the next one. Any effect built from several routines therefore plays them strictly in order. For the hint, that means the scale-in from 0.35 over 0.22 s has to end before the text fade even begins. The cause is that yield inside the loop, not anything in the hint itself. I would rather drop it so all routines start in the same frame than special-case the hint, because the existing remainingRoutines counter already waits for every routine to finish or throw. The counter still goes down to 0 before Complete is called, and a null coroutine is simply not tracked.

Some callers probably rely on strict ordering, so I still need to check them. The doc comment has to describe side-by-side running, and the manager test's expected log changes from a1, a2, b1, b2 to a1, b1, a2, b2. A new gameplay test should swing at a tree, catch the hint while its scale is still between 0.35 and 0.5, and require the text alpha to already be above zero. After 15 more ticks, the scale should be 1 and the alpha above 0.9.